The private fields in the HUD health/alarm bar script have cryptic names: a bare `h` for the bar height, `w` for the width computed each update, and `Crimlen`/`hplen` for the two full bar lengths, mixing casing styles. Reading the sizing code in the update path means decoding these letters against nearby comments. Rename them to descriptive, consistently cased names so the health and crime bar sizing logic reads clearly. Nothing about how the bars look or behave should change.

Right now the class keeps four private ints: `h` set to 10, `Crimlen` set to 196, `hplen` set to 338, and `w`, which is reused as scratch space. In the update block `w` is first set from `HealthPercent * hplen`, clamped up to at least 4, and passed with `h` to `HpSprite.SetDimensions`. It is then overwritten with `CrimeRatio/90 * Crimlen`, checked against 2 to toggle the alarm sprite's active state, and passed with `h` to `AlarmSprite.SetDimensions`. The comments already explain the 338 and 196 pixel figures, so the names are the only thing making this hard to follow.

I'll rename them to `barHeight`, `crimeBarLength`, `hpBarLength` and `barWidth`, in camelCase to match the private-field style rather than the PascalCase public fields. I could split `w` into separate health and alarm width fields, but it is only a temporary reused within one method. One shared `barWidth` keeps the change a pure rename with no new state. Making it a local would be cleaner still, but that is a separate change. The initial values, the clamp thresholds, the `/90` divisor and the float casts all stay exactly as they are.

All four fields are private, so nothing outside this class can reference them, and no other file needs edits. I still need a look at any inspector or serialization concern: private non-serialized ints shouldn't carry scene data, so renaming them loses nothing. To verify, check that a full-health bar is 338 wide, a zero-health bar clamps to 4, and the alarm sprite still hides below 2 pixels and shows at 196 when the ratio is 90, just as before.